The list of states with local tax answers the forms under several names, but those lookups do not resolve for every caller. Starting the main window and picking a state can then fail. The lookups should answer every caller inside the program the same way.

`StateLocalTaxList` is a Friend class that inherits `List(Of String)`. Its constructor, `IsStateWithLocalTax`, `StateName`, the `Exists` overload and the default `Item` property are all declared Friend, and each but the constructor simply returns `Contains`. My guess is that some callers reach the list through late binding or reflection, which resolve only public members, so the Friend members are not found at run time.

I will make these members Public and leave the class itself Friend. That way nothing becomes visible outside the assembly at compile time, and I do not have to rewrite every caller to use a typed reference. I still need to check how the forms actually reach the list.

A start-up test should pass the states "California,New York" and check the ribbon's state combo. Selecting each state should show that state's group and hide the one shown before.